In PedestrianController, the local variable that holds the horrified dead-face pose is named with a single letter, `f`, so readers have to look up its type to know what it is. It should get a descriptive name so the death-handling code reads clearly. Behaviour should not change.

In the death handling of PedestrianController, the code gets a dead prefab, then creates a PlayerAnimationPoseDeadFace in a local called `f` and applies it to the head bone returned by PlayerAnimationHelper.GetHeadBone(originalPedestrianBody). After that it saves the original pose with posSaver. The name `f` says nothing, and it sits next to descriptive names like deadPrefab and posSaver. I'll rename it to `deadFace`, which matches the type and the "horrified" comment above it.

This is a pure rename. The constructor call, the Apply call and its argument stay exactly as they are. The variable is only used on the line after it is declared, but I should still search the rest of the method for any other `f` reference before renaming, so nothing is left pointing at the old name. No other file needs to change. No new test is needed: the code should compile and the dead pedestrian's face should look the same as before.